A bonus threshold can list both article prefixes and discount groups. When an invoice line's article matches a listed prefix and is also in a listed discount group, its value is counted twice toward the bonus. The invoice is linked only once, but the bonus base and the resulting bonus are too high. In shaping-the-price mode there is a second problem: a discount group such as 5 also picks up articles in group 50. Each invoice line should count at most once, and group matching should compare whole ids, so that bonus amounts are correct.

The threshold path collects two kinds of entries into one list. The first comes from GetPositionsForBonusThresholdPrefixes. The second comes from one of the discount-group queries: GetPositionsForBonusThresholdDiscountGroups, or the shaping-the-price variant that filters by group in memory. Each entry holds an invoice's sum for that query's lines, and entries for the same invoice are merged by adding their sums. That merge is what makes the invoice appear once in faktura_bonusowa_faktura. But the merge only sees per-invoice totals. An article whose prefix is listed and whose group is listed is therefore counted in both entries, and its value enters the sum twice.

Since the merge has no line identity, I can't remove duplicates there. The overlap has to be removed in SQL, before the sums are formed. I could exclude group lines from the prefix query instead, but I'd rather leave the prefix query as it is and make the discount-group side skip any line whose article prefix is in the threshold's prefix list. The rule then reads simply: prefix lines come from the prefix list, and the group lists add only what the prefix list did not take. The comment above the gathering code and the summaries of both group queries need to say this.

In the plain group query, the condition goes next to the group filter on the artykul join. In the shaping query, it goes in the where clause. Both receive the names from bonusThreshold.Prefixes as a list parameter. A null prefiks is a trap: NOT IN against NULL is never true, so such lines would silently drop out. Wrapping the column in coalesce to an empty string keeps them. I also still need to check how the driver expands an empty list in NOT IN when a threshold has only groups. Those thresholds probably reach the group queries too, and they must keep every line.

The shaping query groups rows by invoice and by g_a.data, then checks the data text with Contains on `DiscountGroup": {id}`. That is a prefix test on the number, so id 9602 also matches 96020. The comment above it even admits this. I'll switch to a regex with a negative lookahead for a following digit. The text before the id is fixed, so a check on the leading side isn't needed. The id is numeric, so interpolating it into the pattern is harmless.

Everything else stays as it is. One entry per invoice per group in shaping mode, the caller adding them up, and the date and rodzaj = 'F' filters are all unchanged.

The existing test InvoiceMatchedByPrefixAndDiscountGroupIsLinkedOnce checks only the link count, which hid the double sum. I'll make it a theory over both shaping modes and assert the bonus netto. With prefix T6B and group 9602, the expected base is the April T6B line (400 net) plus the T6C line of T6/2 (500 net), which gives 900, so the test expects a netto of 90. To catch the id bug in the same test, the fixture gets an extra article T6D. It has no discount-group number, its grupa_artykul data says group 96020, and it has a line on T6/3. Before the fix, shaping mode would pick that line up and count the T6B line twice. After the fix, both modes should give the same 90. The existing tests that add prefix and group lines under one invoice name should keep passing, because their lines don't overlap.